The Ebx type classes spell their metadata attribute arguments with explicit casts, and the spelling is inconsistent: `(ushort)`, `(byte)`, `(global::System.UInt16)`, `(System.UInt16)` and `(System.Byte)` all appear, sometimes in the same file, and some trailing zeros carry a cast while others do not. The casts make the attribute lines hard to read and hard to compare across types. I want every `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` usage written with plain numeric literals in one style, while the type codes, alignments, sizes, offsets and flags the attributes report stay exactly the same.

Right now each type class declares its layout through `EbxClassMetaAttribute` (a type code, an alignment, a size and a module name such as "AnimationCommon") and through an `EbxFieldMetaAttribute` on each property (a type code, an offset, an optional element type, an array flag and an element type code). The numbers are passed with casts to the constructor parameter types, probably `ushort` and `byte`, and how those casts are spelled depends on the file. `DofAnimationCurvesAsset` uses `(ushort)` and `(byte)`, the float game state tag assets use `(global::System.UInt16)` and mix in `(System.UInt16)`, and another class uses `(System.UInt16)` and `(System.Byte)`. None of the casts change a value. They are only noise.

C# already converts an int constant implicitly to `ushort` or `byte` when the value is in range, so the casts can simply go. Every value is in range. The largest type code is 16691, well under the `ushort` limit. The alignments are 4 and 8 and the class sizes are at most 64, so they fit a `byte` or `ushort`. Offsets already use the `u` suffix in most places. `PiecewiseLinearReaderAsset` passes bare 48 and 56 to the offset parameter, which an int constant converts to `uint` with no trouble, so I leave those as they are. Dropping the casts is better than standardising on one cast spelling, because a plain literal reads the same in every file and leaves nothing to drift.

The one real risk is overload resolution. `MultiplyBlendMaskControllerAsset` calls `EbxFieldMetaAttribute` with only three arguments, so the constructor has optional parameters or an overload. If some overload took `int` where the current one takes `ushort`, removing a cast could quietly bind to a different constructor. I need to check the attribute definitions before I rely on implicit conversion. If there is only one constructor per attribute, or the overloads differ only in arity, the change is purely textual.

This touches many type classes beyond the ones I edit first, so I will go through every Ebx class in the same pass rather than leave a mix. I won't touch the numbers themselves. The doc comment on `FloatGameStateQuantizedTagAsset` notes that its field at offset 68 lies past the 64-byte class size and must stay as it is. Offsets like 40 through 72 in `DofAnimationCurvesAsset` and the shared element type code 16418 with `DofIndex` must also stay identical.

Compiling is the first check, since an out-of-range literal would fail to convert. Beyond that, a test should read the attributes by reflection from a few representative types and assert the exact values. For `DofAnimationCurvesAsset` that means class meta 49/8/40, field offsets 40, 48 and 56 for the point lists with element code 16418, and 64, 68 and 72 for the other three fields. For `BlendMaskListData` and `DofIndex` it means 16418/4/8. That pins down that removing the casts changed nothing at runtime.